The helpers that draw the aiming sight and decide whether a target is a mech do not seem to need any per-instance state, yet they can only be reached through an instance. They should be usable without one, for example by other components, with identical sight drawing and AI timing.

Right now, when CarManager.FirstPersonView is off, the HUD calls this.DrawSight with the sight position (num6, num7), a scale of Mathf.Max(0.55f, num2 / 1080f), and color2. In the AI engage logic, this.IsMech(aiTarget) picks the delay before _aiAirPhase turns on: 6f for a mech and 9f otherwise, counted from _aiEngageAt. Both look like pure helpers, so I plan to make them static. C# will not compile a static method called through `this`, so these call sites have to use the bare name instead. I am not replacing them with a new shared utility class. Keeping them where they are means fewer moves and no changed call signatures.

First I need to confirm that neither method body reads instance fields such as _hitMarkerT or the _ai* state. If one does, it cannot become static without taking that state as an argument. Other callers, probably in other files, also have to switch to calling through the type. A test should check that the sight scale still never goes below 0.55 and that the air phase still starts after 6 seconds for mechs and 9 seconds for other targets.